The raw block round-trip test exists twice, once for TCP and once for HID. The two copies differ only in transport, block sizes and a few constants. The other transport-parameterised tests already cover both transports with a single test body. I want this test brought into line with them: one test body that runs for both transports, each with its own packet-size cases. Keeping both transports tested the same way should stop the copies from drifting apart.

Today TcpRawBlocksRoundTrip and HidRawBlocksRoundTrip repeat the same loop. Each writes three blocks with SetDataToUnit and reads them back with GetDataFromUnit. The blocks are under one packet, exactly one packet, and several packets plus a rest: 50/120/300 bytes for TCP and 6/8/22 for HID. The copies differ in their start addresses and in the seed passed to the Pattern helper. JobTests already picks a transport through a private dynamic Open(string). I'll move that into Unit as a public Open so both test classes share it. That lets the round-trip become a Theory with InlineData carrying the transport and its three sizes. A more general helper taking a size table seems unnecessary when three numbers per row say it plainly.

Because Unit.Open returns dynamic, GetDataFromUnit's result is dynamic too. Passing it straight to Assert.Equal would push overload resolution to runtime, where the array overload may not be picked. Casting it to byte[] keeps the comparison an ordinary array comparison. Pattern now has one caller with a fixed seed, so I'll inline it. Both transports will use start addresses 10000, 10200 and 10400. Those need to stay far enough apart that the blocks don't overlap, which is worth a look against the larger TCP sizes. The test should still pin down exact byte equality at each packet boundary case for both transports.